When the ActiveCheck registry key under Software\MellaDor\CPSS does not exist on a machine, this code throws a null reference error instead of simply skipping its work. It also opens the same key four times and never closes any of those handles. Missing keys should be tolerated quietly, and the key should be opened once and released promptly, with behaviour otherwise unchanged.

Right now the condition calls Registry.LocalMachine.OpenSubKey on the same path twice, once for "timestamp" and once for "expirationtime", and calls GetValue directly on the result. OpenSubKey returns null when the key is absent, so on a machine without the ActiveCheck key the first GetValue throws before the null checks can do anything. Inside the branch the key is opened twice more to read the values again. None of the four RegistryKey objects is closed, so each pass leaks handles.

I'll open the key once into a local RegistryKey, read both values only if it is non-null, close it straight away, and then test the two objects. A using block would also release the key, but it would either wrap the whole existing block or need its own scope just for two reads. An explicit Close right after reading keeps the rest of the method as it is. The outcomes stay the same: if either value is missing the branch is skipped, and empty strings are still filtered by the existing length check. A missing key now behaves like missing values rather than throwing. Tests should cover three cases: with no key, nothing throws; with only one of the two values, the branch is skipped; with both values present, the result is the same as before.